Several robustness problems show up in the server's site and session handling. When a site fails to register, its recorded error can be lost during the cleanup that follows. Ending a session throws if no event handler is configured. Counting authorized sessions against the maximum walks the session table without locking, and the session list property locks the table object itself rather than its sync root. I want failed registrations to keep their error, session teardown to work without a handler, and session enumeration to be thread-consistent.

In the site registration catch block, the code logs the exception and then calls _setException with a VallaraException for the site. After that it tries to invalidate the site inside its own try/catch. The problem is ordering. The invalidation step probably clears or replaces per-site state, which would wipe out the error just recorded. Moving the _setException call after the cleanup try/catch means the registration error is the last thing written and it survives. The inner catch only logs and swallows, so control always reaches the new position.

Ending a session calls _eventHandler.EndSession unconditionally, which throws a NullReferenceException when no handler is set. That exception would also skip session.Clean(). A null check around the call fixes both.

The authorized-session counting method enumerates _sessions.Values with no lock. Concurrent adds and removes can make the enumerator throw. I'll wrap the whole enumeration in lock (_sessions.SyncRoot), moving the early returns for _maxSessions == 0 and the final return 1 inside it. The _maxSessions < 0 shortcut stays outside because it needs no lock. The sessions list property currently does lock (_sessions). It has to use _sessions.SyncRoot too so both paths contend on the same object. Any other place that locks _sessions directly needs a look so all of them agree.

Tests should cover four things: a failing site registration still reports its exception after invalidation, ending a session with a null handler cleans up without throwing, the count correctly returns 0, 1 or -1 for the limit cases, and the count can run while sessions are added concurrently without an enumeration error.